Several construct helpers in this module carry clutter that hides what they do. The tree-from-comparer functions copy the comparer argument into a local that nothing reads. The string and value construct routines take a private copy of the destination pointer, sometimes two, only to hand those copies to delete in the failure path. Readers have to check that these aliases really equal the parameter before they can trust the cleanup. The helpers should read plainly, with no unused locals and no pointer aliases, and behave exactly as before on both the success and failure paths.

The two tree helpers, ConstructFromArgument and ConstructTreeFromArgument, each dereference _Parg into a local _Arg and then just return c. Nothing reads _Arg. The construct routines follow one pattern: ConstructStringFromSource, ConstructStringFromSourceAlt, ConstructStringCopyInPlace, ConstructStringFromCopy, ConstructStringInPlace, ConstructValueFromSource, ConstructValueInPlace, ConstructTreeValueFromSource and ConstructTreeValueInPlace. Each saves the incoming destination pointer into _Pdest_, _Ptr_ or _Ptr__, and sometimes also into a void* copy. It then runs the construction in a try block with a _Success flag. If that flag is still false in finally, it calls delete with those saved copies, or with one copy and the parameter itself.

The copies are pure aliases. Each is initialised from the parameter, and the only place any of them is read is the delete call in finally. If the parameter keeps its value throughout, every one of those calls is equivalent to delete((void*)_Pdest, (void*)_Pdest) or the _Ptr version. The aliases only make the reader wonder whether the two arguments can differ.

That equivalence depends on the try bodies leaving _Pdest and _Ptr untouched. Before I simplify each function, I have to read the full try block and confirm the parameter is never reassigned or incremented there. If one body does move the pointer, the saved copy is what keeps delete pointing at the start of the object, and that function has to keep its alias. I expect none of them move it, since they construct a single object in place, but I'll check each one rather than assume it.

I'll remove the aliases rather than keep them under clearer names. They carry no information, and passing the parameter directly makes the cleanup contract obvious: on failure, delete receives the destination twice. The dead _Arg locals in the two tree helpers go for the same reason.

One edge case: removing _Arg also removes a read through _Parg. Today a null or bad _Parg would fault inside these helpers. After the cleanup they return c without touching the pointer. That is a small loosening, not a new fault, and since the value was never used it doesn't change any result. I'll keep it in mind in case something downstream relied on the fault, though probably nothing does. The same read-and-discard of a comparer appears in other construct helpers, InitFromComparer for the BoneMap tree for instance, so I'll check those for the same cleanup. Nothing outside these functions needs to change, because signatures and return values stay the same.

A test should pin down both paths of a representative construct routine. On success, the destination holds a correct copy and delete is not called. On a forced failure in the try body, delete is called with the original destination address as both arguments. For the tree helpers, the returned pointer should equal c. Running the existing string-vector and map tests unchanged should be enough to show that the cleanup changes no behaviour.